The personal-services part of the billing business layer no longer builds against the current types. The transit origin copied from a delivery note, and the call-summary result used to price lines, no longer match their declared types. It needs to compile again without changing what the code does.

When the code builds a `PersonaAlbaranVO`, it assigns `_o.Transito` straight to `TransitoProcedencia`. That property is typed as `TransitoProcedenciaEn`, and there is probably no implicit conversion from the source's type. An explicit cast to `TransitoProcedenciaEn` is the least intrusive fix, and it keeps the value as it is. A cast from a numeric type does not check the value, though. I still need to confirm that every `Transito` value the source can carry has a matching member in `TransitoProcedenciaEn`.

Further down, `llmsBll.ResumenPorServicioNumero` now returns `ResultVO<LLamadaVO>`, but the local is declared as `ResultVO<ReadOnlyResumenLlamadaVO>`. I would rather declare the real type than use `var`, to match the explicit declarations used elsewhere in the layer, such as `ResultVO rsGrabar`. The code after the `Ok` check still needs a look, to confirm it reads the per-item quantities from members that `LLamadaVO` actually has. Tests should pin two things: a converted note keeps its transit origin, and the summary still yields a line only for items with a non-zero quantity.